When a user ticks or unticks an animal on a checklist that is in use, that checked state is not saved anywhere on the device, so the tick can be lost. The tick should be persisted against the animal's checklist membership, along with who changed it and when, so the checklist keeps its state and later sync sees the right author.

The Animals region of this query service already adds animals to checklists through AddAnimal. It works under the QueryServiceLocker and stamps user and time. But there is nothing that flips the Checked flag on an existing ChecklistMembership. I'll add a method that takes the checklist id, membership id, herd BP number, user id and the new state. It looks the membership up by all three keys rather than by id alone, so a stale or mismatched call can't touch another herd's or checklist's row. It takes DateTime.Now once, following AddAnimal, and sets both the checked-change and general-modified user and date.

If the row is missing, or already has the requested state, I return without writing, so repeated taps don't bump the modified stamps. Tests should cover these. Toggling true then false updates Checked and both user/date pairs. A same-state call leaves the stamps untouched. A mismatched checklist or herd number changes nothing. Callers in the checklist view model probably still need wiring.